The friendship request message widget is out of step with the request states the mail widgets now share. Its accept button should appear for a request waiting on the player, and stay visible but locked while accepting. Its reject button and message icon also need binding from the layout.

Right now `isCanAcceptRequest` is true when `request.requestState` is `FriendshipManager.RequestState.Ready` or `Accepting`. `isAcceptButtonLocked` covers `Accepting`, and `isRequestAccepted` covers `Accepted`. The reward and dungeon message widgets are moving their "waiting for the player" check to a state named `Incoming`, in place of `NotTaken` and `Pending`. The friendship widget should read the same way, so I compare against `FriendshipManager.RequestState.Incoming` and leave the `Accepting` and `Accepted` handling alone. That assumes the friendship enum exposes `Incoming`, and I still need to check that the manager actually puts new requests into it. If it doesn't, the accept button would never show.

Like `RewardMessageWidget`, I bind the layout's `rejectButton` and `messageIcon` through `Widget.BindWidget` rather than looking them up by hand. I also fully qualify the logger as `Common.Logger.Logger`. The short `Logger.Logger` form probably no longer resolves unambiguously here. A test should pin down three things: an incoming request shows an unlocked accept button, an accepting request shows it locked, and an accepted one sets `isRequestAccepted`.